The hash check that compares stored file info against a computed hash has the value 16 written directly into its loop instead of following the real hash length. That is fragile and wrong if the length is ever different. Along with the fix, clean up a few noisy spots: a String.Format call with no arguments, and over-cast hex digit arithmetic.

The loop that checks FileInfo.GetValue(i) against HashValue[i] runs i from 0 to 15. If the hash length is not 16, this is wrong either way. If it is longer, the tail of the hash is never compared. If it is shorter, the indexing runs past the data. I want the bound tied to HashLength so the comparison always covers exactly the hash. Just before the loop there is a guard that throws "file info has unexpected format". I still need to check that this guard tests FileInfo's length against HashLength and not against a fixed 16. Otherwise GetValue could go out of range. A test should cover a hash whose length differs from 16 and a mismatch in the last byte.

The other edits are cleanup and should not change behaviour. String.Format with no arguments returns the message text unchanged, so the plain string is equivalent. In ScanHex and the record-type parse, subtracting the char literals gives the same values as the byte casts for the digit ranges already checked. Only the Line[1] type parse has no visible range check, so I want to confirm nothing depends on a non-digit there.